When an emission simulation finishes running, its results never appear. The trajectory, point cloud, envelope, concentration and thickness layers do not show up on the map, and the simulation list shows no layer selectors for the finished run. Completed runs should show their result layers right away, the same way they do when a project's spills are loaded.

Today, when a run completes, the callback finds the matching wrapper in group.Simulations by SimulationID, swaps in the updated Simulation, sets it as group.CurrentSimulation and calls the callback. At no point does it read PathResultsFile. The container's Results stays empty, ShowLayerSelecters is never made visible, and AddLayer never fires. Whatever handles SimulationFinished then has nothing to work with. The same code appears three times, so I'll write one helper and call it from each completion branch before bl(true). That way the layers exist by the time the finish handler runs.

The helper reads layers in the same order loadProjectSpills uses: trajectory, point cloud, envelopes, then the two scalar layers for concentration (0–190) and thickness (0–1). Code that indexes Results probably depends on that order. If both the point and polygon layers come back null, I treat the run as having no results and bail out without touching the container. Since a null trajectory would still get added, AddLayer probably needs to tolerate nulls, and I should check that. Assigning the container back into its own index in group.Simulations makes the ObservableCollection raise a replace, so the list rebinds to the filled Results. A test should confirm that a finished run ends up with five layers in this order, visible selectors, and an AddLayer call for each layer.